The temp status effect getter and setter each compute the duration address in the save record by hand, using the same expression. This duplicated offset math invites the two to drift apart. They should share one definition, with read and write behaviour unchanged.

Today GetTempStatusEffect reads the duration with ReadInt32 at RecordOffset + OFFSET_TEMP_EFFECT_DURATIONS + effectIndex * 4. SetTempStatusEffect writes with WriteInt32 at the same expression, retyped. If one copy ever changes, say the stride or the base constant, the other would silently read or write a different slot. I'll add a small private helper, DurationOffset(effectIndex), and have both methods call it. The effect bitmask addressing (OFFSET_TEMP_EFFECTS + effectIndex / 8, bit effectIndex % 8) stays as it is. The setter already goes through SetEffectBit, and the getter uses the same byte/bit math inline. I'm leaving that alone to keep this change narrow.

No behaviour changes, so no index validation is added. Out-of-range indices behave exactly as before. A test should pin down the round trip: set a duration for an effect index, read it back through GetTempStatusEffect, and check the value. It should also check that a neighbouring index's duration is untouched, so the stride of 4 is covered.